The bus driver that turns two-byte group telegrams into sensor events does not build against the current EIS value definitions. Both places that decode a two-byte payload ask for value types by names that are unclear and probably no longer match the EISType enumeration. I want those payloads decoded with the proper types again: temperature and wind velocity as EIS 5 16-bit floats, S0 pulse counts and kLux readings as EIS 10 16-bit counters. Until this is fixed the driver, and the wider solution with it, cannot compile, so no sensor readings reach their devices.

In both telegram handlers, the case 2 branch takes the two data bytes and hands them to every interface the device implements. ITemperature and IWindVelocity get the result of EISValue.ToDouble, and IS0PulseSensor and IKLuxSensor get the result of EISValue.ToUInt16. A device that implements several of these interfaces receives the same two bytes, decoded separately for each. The type passed to the decoder is EISType.T2B for the double conversions and EISType.T4B for the ushort conversions. Those names probably do not exist in EISType as it stands, which is why this file fails to compile. The names also say nothing about the encoding. "4B" is especially misleading for a two-byte counter.

I will point each call at the enumeration member that names the EIS encoding: EIS5_16BitFloat for temperature and wind, EIS10_16BitCounter for pulses and lux. I could instead add T2B and T4B back as aliases in the enumeration, which is the obvious way to keep this file as it is. But that would keep the unclear names alive and hide which EIS type each sensor actually relies on. I will keep the pairing exactly as it is now, with the float type for the ToDouble calls and the counter type for the ToUInt16 calls, in both handlers. I will also leave the temperature variable in the second handler in place. Only the type argument changes.

This is part of the same build repair elsewhere. The X10 service needs the prefixed X10Function names. The EIB group-data setup needs set_Connection instead of the property. The Falcon interop wrapper needs its event interfaces declared, virtual methods instead of overrides, and a Dispose that releases the COM object rather than calling Finalize. A test should feed a known EIS 5 two-byte value to a temperature device and check the double it receives. It should feed a known counter value to S0 and kLux devices and check the exact ushort. It should also check that a device implementing several of these interfaces gets every event.